The proxy business-object files are ambiguous about which `ObjectBase` they mean. There is a proxy base class and a contract data base class with the same simple name. These files should resolve both unambiguously so they compile reliably no matter which namespaces are imported.

Today these proxy classes, including the one holding TrayFeederAssignment data, derive from `NonServerObjectBase` and override `LoadDataFromBase(ObjectBase data)`. That parameter is meant to be the contract data base type from `Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses`. The simple name `ObjectBase` also exists in `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses`. Which one the compiler picks depends on the usings and the enclosing namespace, and that breaks once both are visible. Some files probably also import `Cyretix.As.Oib.SiplacePro.Types`, which makes the ambiguity worse.

I'll add file-level aliases that bind `ObjectBase` and `NonServerObjectBase` to the proxy base classes. The override parameter then gets the fully qualified `global::` contract type. I could instead rename types or change namespaces, but that spreads beyond these files. The override signature must still match the base declaration, which needs a look. The same edit applies across the sibling business-object files. The test is a clean build, plus checking that `LoadDataFromBase` still ignores non-matching contract types.